On a participant's course page the measure assistant only works for one participant at a time. When several participants of the same order need the same change, such as a new status with its date, a move to another order or switching eM@w on or off, staff must open and finish the assistant once per person. That is slow and invites mistakes. I want one assistant run for a whole selection. It should show a value only where all the selected registrations agree, and write back only what was actually changed. Every affected participant should then show the result.

The page's code already has a helper, GetAuftragModel, that loads the order's settings: type, whether it uses stages, the stages themselves, eM@w and automatic sending. The assistant window, TnMassnahmeWizardWindow, probably works on one registration today. For several participants the obvious route is to run it once per registration. That means one dialog per person, and the choices have to be repeated each time. I would rather open the dialog once with a MultiTnEditModel and let it stand for all the selected registrations together.

To start, I load the selected Teilnahmeverlauf rows by their ids, skip deleted ones, and read them without tracking, because this context only feeds the dialog. From those rows I derive what the dialog needs to adapt its pages. SameAuftrag tells whether all rows share one order. HasTnWithoutTv is set when more distinct participants were passed in than have a loaded registration. There are flags for finished and not-finished registrations, where finished means Beendet or Abgebrochen, and flags for waiting and inactive ones. The order settings come from GetAuftragModel. CheckNeedsReasonToExit is the inverse of profiMode, and the carer defaults to the current user.

The heart of the model is the pseudo registration. For status, status date (date part only), order and the eM@w flag I take the distinct values and let GetSingleItem decide. I expect it to give the value when all rows agree and null otherwise; that still needs a look. After filling these, SaveState records the baseline so that changes can be detected later. The dialog must run on the UI thread, so it goes through App.Dispatcher.Invoke. It receives the context and its start page is evaluated before it is shown. Cancelling returns null.

Writing back happens in a separate context. If the pseudo registration has not changed, nothing is saved. Otherwise the edit is applied to each tracked registration. A chosen status that differs from a row's current one sets the status, and sets the date to the chosen one or, if none was chosen, to the server's date. Where the status does not differ, a chosen date is still applied on its own. The order is set only when HasAuftragChanged reports a change, and the eM@w flag only when it has a value. Null means undecided and leaves the row as it is. After saving, I refresh each distinct participant once through RefreshTn, even when one person had several registrations in the selection.

There are edge cases. With mixed statuses the pseudo status stays null unless the user picks one, so no status is touched by accident. Picking a status that some rows already have leaves those rows' status alone but still moves their date if one was given. The AuftragId parameter of the write-back is not needed there, because the target order comes from the pseudo registration. The callers on the page still have to send a multi-selection down this route instead of the single route, and that still needs a look.

A test should check the following. Mixed statuses or dates give a null pseudo value, and agreeing values are shown. An untouched dialog saves nothing. A status change without a date uses the server date. A date-only change keeps each status. The order changes only when it was actually changed. Every participant in the selection is refreshed exactly once.